The main menu has no drifting clouds. The cloud generator switches itself off on start, so no clouds ever spawn. Even if it ran, the last cloud prefab would never be picked. The menu should show clouds again, drawing from every cloud variant.

CloudGenerator has a private `_activated` flag whose comment says the generator object is deactivated on start when it is false. The flag is never initialised, so it defaults to false and the generator turns itself off. That matches the current scene test, which asserts that CloudGenerator is inactive after loading MainMenu. A second problem sits in the spawn code. It calls `Random.Range(0, Clouds.Length-1)` with ints, and the integer overload excludes the upper bound, so the last prefab in `Clouds` is never chosen. With a single prefab the call reduces to `Range(0, 0)`, which returns 0, so the bug only hurts when there are several variants.

The simplest fix is to default `_activated` to true, which keeps the flag as a way to turn the generator off, and to pass `Clouds.Length` as the exclusive bound. The test then flips to assert the generator is active and, after its existing waits, that a "Cloud(Clone)" instance exists. That pins down both that the generator stays on and that it actually spawns clouds.